The accounting-journal form still refers to the "Contabile" register type. Elsewhere in the module, the "no VAT register" case now has one shared name. This form should use that name too. That keeps card routing and the causale filter consistent with every other form, and keeps the module building.

Today the row action compares `rigaContabile.TipoRegistro` against `TipoRegistro.Contabile`. Any other register opens the `PrimeNoteDocumenti` card; the comment says Contabile rows open the accounting entry card instead. `CausaleContabileRegistrazione_BrowserFilter` also passes `TipoRegistro.Contabile` as the `TipoRegIva` value on `COGViewCausaliContabili`. The register enum is being consolidated across Contabilita: `NessunaOmaggi` becomes `Nessuno`, and `VenditeNC` and `RegistroVendite` become `Vendite`. So this form has to name the no-VAT register the same way, which is `Nessuno`. I prefer that to keeping `Contabile` as an alias, because an alias would leave two names for one meaning.

The filter is declared as `DataType.String` with `Operator.Value`, unlike the `Int`/`Equal` filters elsewhere. I still need to check that `Nessuno` yields the stored code the view expects. The comment still says "Contabile"; that reads as a description, but it may be worth aligning. Other references to the old member probably exist and need a search. A test should check two things: a row whose register is `Nessuno` does not open `PrimeNoteDocumenti`, and the causale browser filter carries `Nessuno`.